The sound setup differs depending on which scene the run starts in. Starting from the menu scene gives a low-stamina sound that plays once, while starting from the arena gives it looping but with one-shot sounds at a different volume. Both scenes should produce the same SoundManager. The field-setting helper the builders and tests use should also be shared, so each copy stops behaving slightly differently.

Scene0 and Scene1 each build the persistent SoundManager, and the first scene to run decides what it looks like, because both skip building when FindObjectOfType already finds one. The two versions differ. Scene0 takes the public instance fields and loops only names starting with "music", at 60 against 1 for the rest. Scene1's BuildSounds uses GetFields() filtered to AudioSource fields, loops "music*" and also "lowStamina", and gives one-shots 0.5. So from the menu scene lowStamina does not loop. I'll move one version into SceneKit as Sounds(): it loops music and lowStamina and keeps 1 as the one-shot volume. I'm dropping the AudioSource type filter, so I still need to check that every public instance field of SoundManager is an AudioSource, or SetValue will throw.

The reflective Set helper lives privately in Scene0, and the tests have a weaker copy. That copy looks only at the concrete type and fails with a null reference when the field is missing. I'll make Scene0's version public in SceneKit: it walks base types and throws MissingFieldException. Scene0 and CommonTests then call it, Scene0 no longer needs System.Reflection, and SceneKit gains it. A test should check that lowStamina loops whichever scene builds the SoundManager, that Set reaches a private field declared on a base class, and that Set throws MissingFieldException for an unknown name.